The creature panel assumes a character is already selected. If it opens before the player has chosen one, it throws null reference errors at startup and again every frame. The panel should instead stay quietly empty until a character is selected, then draw as usual.

In Start, after wiring up the prev, next and gift buttons, the panel calls DisplayCharacter on CharacterManager.instance.selectedCharacter without checking it. Update then compares previousExp and previousLevel against selectedCharacter.creature every frame, and the comment there says it relies on Start having set selectedCharacter. When nothing has been chosen yet, DisplayCharacter probably fails on the null argument, and Update dereferences a null field on every frame. The fix is to skip the initial draw when the manager has no selection and to short-circuit Update's redraw condition on a null selectedCharacter. The comment needs updating to match.

I'm guarding at both call sites rather than inside DisplayCharacter because Update reads selectedCharacter.creature itself before it ever calls DisplayCharacter. Whether the next and previous handlers cope with a missing selection still needs a look. A test should open the panel with no selection, confirm no errors, then select a character and confirm the panel draws it.